The achievements screen lists only five achievements, and both the achievements window and the "achievement found" popup say "Collected: 1/5". The game is meant to have ten achievements, so five can never be seen or earned, and the collected counter understates the total. All ten should appear in the achievements window, and both counters should show the real total, for example "Collected: 1/10". The existing achievements must keep their names, descriptions, icons and order.

The achievement tests currently expect the achievements grid to hold 5 items and the counters to read "Collected: 1/5" and then "Collected: 2/5". The same holds in the scripted playthrough test, where the found popup shows "Alchemist" with "Collected: 1/5". Both counters show the total number of defined achievements, and the grid has one item per achievement. The limit is therefore probably in the achievement definitions, which hold only five entries, and not in the window code. I still need to check where those definitions live and how the total is worked out, to confirm that both counters read the same source.

I plan to extend the definitions to ten and leave the window and popup logic alone. I will not hard-code a total or change the grid. Keeping the counters derived from the list means they follow the data by themselves. The main edge case is ordering. The tests index items by position: item 0 is "Castle keeper" with icon achievementsico0, item 2 is completed with achievementsico3, and in the playthrough Item2 is "Alchemist" and Item3 is "Amulet bearer". The new achievements must be appended after the current five so those indices and icon names stay the same. Completing achievement 3 still has to show "Amulet bearer" in the popup.

For the tests, I will change the grid count to 10 and every counter string to the new total. I will keep the existing assertions on names, descriptions, checkbox state and icons, because they show that the first five are unchanged. Saved progress keyed by achievement index should also keep working, because the indices of the existing achievements do not shift.